Switching the browser cache to the storage card, or back to the default folder, does not work. The Shell Folders registry key is probably never opened, so the Cache value is not written and the setting fails or crashes. Both directions should update the value.

Both branches of this handler open "\Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders" under Registry.CurrentUser for writing. That name starts with a backslash, but a subkey name is relative to its parent and should not begin with one. OpenSubKey probably returns Nothing for it. The next call, x.SetValue, then throws a NullReferenceException instead of writing "Cache". This happens whether the card path or startspeicher is being set.

The fix is to drop the leading backslash in both OpenSubKey calls and keep them writable. Adding a Nothing check would only hide the fault, because the value would still never be written. When no storage card is found the path is still just "\Temp", and I leave that as it is. Other OpenSubKey calls in the project may have the same leading backslash and need a look. A test should check both directions: after turning the option on and off, the Cache value under HKCU Shell Folders matches the expected path, and no exception is thrown.